The in-game tests load the game's master data from the test server's GameData.db by hand, repeating logic that other test classes already share. The loading should be consistent across test classes, so that a change to how master data is read only has to be made once.

In IngameTests the sign-in helper checks whether MasterData.instance.isLoaded is false. If it is, it writes TestGame.Server.dataFiles["GameData.db"] to a GUID-named file under a "game-tests" folder in the temp directory and calls loadDataFromSqlite on it. MailTests already calls a shared TestGame.LoadMasterData for this. I'm also moving MailTests' own SignIn into TestGame, so this copy is the one that still stands apart.

I'll replace the inline block with a call to TestGame.LoadMasterData. I still need to look at whether that helper keeps the isLoaded guard. If it does not, master data would probably be reloaded on every sign-in, which is slower and could hide state a test relies on. The .ep copy into persistentDataPath stays as it is. A test should show that a user signed in through IngameTests has master data loaded, both on the first sign-in and after an earlier test has loaded it.